The attribute annotations on the Sdk.Ebx types in the AnimationInteractionToolKit partition are written with a redundant global:: prefix. The prefix makes the declarations noisy and sets them apart from the rest of the code style. The attributes should be referenced by their plain names across all of these files.

On JointToGSCopyMode, the three attributes EbxClassMetaAttribute, GuidAttribute and HashAttribute are each written as global::EbxClassMetaAttribute and so on. The same pattern repeats in many sibling types: PredictiveResultBusAsset, MappedBusHandle, JointToJointCopyMode, and others. Some of those also carry TypeInfoGuidAttribute, or field-level HashAttribute and EbxFieldMetaAttribute. The qualifier changes nothing semantically but clutters every declaration. It is also inconsistent: FieldIndexAttribute in MappedBusHandle is already unqualified.

I'll drop global:: from the attribute usages only. Attribute arguments, their order, and the enum members all stay as they are, and the base-class reference global::Sdk.Ebx.TableValueAsset stays untouched. The one edge case is name resolution. If any namespace in scope declares its own EbxClassMetaAttribute, GuidAttribute or HashAttribute, the unqualified name could bind to that type or become ambiguous. That still needs a look. The check afterwards is simple: the project should compile cleanly, and reflection over JointToGSCopyMode should still return hash -325629223 and the same Guid.